Several Core files import the Xlsx namespace under the alias SpreadGear and qualify every sheet type as SpreadGear.XSheet and similar. The alias makes these files harder to read. They should use the Xlsx types directly, with no change in behaviour.

In this file the namespace FileAuthorityDesigner.Xlsx comes in through the alias SpreadGear, and WriteHeader takes a SpreadGear.XSheet. Other Core files do the same for XSheetInfo and XSortOrientation. The alias adds nothing. It is just a longer spelling of the same types. It probably also reads as if it refers to the helper class SpreadGearFunc, which is a different thing. I am replacing the alias with a plain using directive for FileAuthorityDesigner.Xlsx and writing XSheet without a prefix. I am not keeping the alias and trimming only some call sites, because a file that mixes both forms is worse than either one.

The risk is a name clash. FileAuthorityDesigner.Lib, System and System.Drawing are also imported here, so I need to check that none of them defines XSheet or another X* type that the Xlsx namespace exposes. Any remaining SpreadGear. prefixes in these files also need to change together, or the build breaks. SpreadGearFunc calls stay as they are. No new test is needed: a clean build and the existing output checks should confirm the behaviour is unchanged.